The cached printer-to-driver map is filled in place while Windows printers are being enumerated. If the WMI query fails part-way, a partial map stays cached for good and is never retried, so some printers look like they have no driver. Initialization is also marked complete even when the map was never built. I want a failed lookup to leave nothing cached and be retried on a later call. The WMI objects should also be released properly.

Today `printerDriverDict` is set to a new empty dictionary before `searcher.Get()` is enumerated, and each printer's Name and DriverName are written into it as the loop runs. The existing comment states the risk: if Get throws part-way, the partial map stays assigned, and the null check above it means the lookup never runs again. Separately, `hasInit` is set to true at the end of initialization no matter what happened, so a failed lookup still counts as done. The `ManagementObjectCollection` and the individual printer `ManagementObject`s are never disposed either.

My plan is to fill a local dictionary and assign it to `printerDriverDict` only after the foreach finishes. Any throw from Get or from moving through the collection then leaves the field null, and the existing null check will allow a retry. I considered clearing or nulling the field in a catch, but publishing only on success is simpler and never exposes a half-built map. At the end of initialization, `hasInit` should be set from whether `printerDriverDict` is non-null, so a failed lookup leaves init pending. I'll also wrap the results collection and each printer in `using` so the WMI objects are released. The per-printer try/catch stays as it is: a printer whose properties can't be read is skipped, and a repeated name keeps its last driver.

A test should force an exception mid-enumeration and check that the map stays null and `hasInit` stays false. A second, successful call should then build the full map. WMI probably needs a seam before this can be tested. I still need to check where the exception is caught further up, and confirm that callers cope with a null map before a retry.